When the results server can't be reached, a sale or a reading never finishes. The call just keeps polling forever and hangs the caller. Instead, the operation should stop and report the error: the sale should end with status "9999", and the reading should return a message starting with "9999 --- ". That way the caller can show the failure rather than freezing.

In all three places that wait for the result, the loop keeps calling `respuesta(...)` and sleeping a second for as long as `xmlRespuesta` is "901" or empty. An empty string is probably what we end up with when the results request itself fails, for example when the connection is refused. So when the results URL is dead, the loop never exits. An empty answer isn't "still pending"; it means there is nothing to wait for. So I'll keep the retry loop only for "901" and send the empty case into the same branch as "900". That branch already has an inner `xmlRespuesta != ""` check, so it seems to have been written with an empty value in mind. I still need to confirm that the empty path inside it actually sets `estatus` to "9999" and gives the reading its "9999 --- " text, and that `respuesta` returns "" on failure rather than throwing.

I'm not adding a retry cap or a timeout. Treating empty as a failure is simpler and matches what the code already expects. The test should point `urlRespuesta` at a port that was just closed. It should then run the sale and the reading on a thread and assert that the thread finishes, that `estatus` is "9999", and that the reading starts with "9999 --- ".